When SaveHangHoa runs, a product that already exists can get a wrong unit row. If the unit passed for it is not the product's main unit, a new base-unit row with factor 1 is still created. Only a missing row for the product's own main unit should be added.

For each code, SaveHangHoa finds the product row or creates it, and keeps existing products as they are. It then looks in dtHangHoa_DVT for a row matching MaHang and the supplied MaDVT. If none is found, it inserts one as a base unit with factor 1 and Mua and Ban set to 0. The supplied unit is never compared with the product's stored DVT. So an existing product sent with a different unit gets a second base unit with a conversion factor nobody chose.

I only want to create the row when the supplied unit equals the product's main unit, read through Fields.ToText(hh["DVT"], dvt). With dvt as the fallback, an empty DVT probably still counts as a match. For new products, hh["DVT"] is probably set from dvt, so they keep getting their row. I could skip unit rows for existing products entirely, but the documented behaviour is that they still get a missing main-unit row. I also can't guess a real factor for a foreign unit, so leaving it out is cleaner. The other SaveHangHoa, with its dRow and maDVT, needs the same guard, and both doc comments need updating.

Tests should cover four cases:
- An existing product with a mismatched unit gets no new row.
- An existing product missing its main-unit row gets one.
- A new product still gets its row.
- A product with an empty DVT, to confirm how Fields.ToText treats it.